Across the TelleZo UI project, many source files carry `using` directives for Sys.CoreGestor.DAL namespaces they no longer reference. This clutters the headers, hides the real dependencies on the data layer, and makes later DAL reorganisation harder. Those stale imports should go, with no change in behaviour.

In this editor file the header imports several DAL namespaces, including Sys.CoreGestor.DAL.ArticlesProveidor, DocumentsCVD, Materials, Stock, Generico, Clientes and the DocumentLiniesTableAdapters namespace. Nothing in the file appears to use them any more; the code probably relies only on the BLL layer and a few DAL namespaces such as Series, Colors, FamiliesArticles, Tarifes and Documents. The same pattern repeats across many other files with imports like DAL.Articles, Comptabilitat, Peticions and Buk, so I'm treating it as one sweep over the project rather than a per-file fix.

I'm only deleting directives and leaving every kept import and alias, such as Keyboard = System.Windows.Input.Keyboard, as it is. The risk is an extension method or ambiguous type name that a removed namespace quietly supplied. That would break the build or change which overload gets picked, so before each removal I still need to confirm the file makes no such use. There is no runtime behaviour to test, so the check is a clean build of the project plus a quick smoke run of the affected editors.